When a note is re-attached to a derived point, its new frame places it off the anchor on the sheet and forces it upright, so it does not sit where expected relative to that point. The note should instead hold its offset from the derived point, be projected, and keep a fixed orientation.

Today, after computing derivedPointGeometry, the code builds an AnnotationOnDatumAndGeometryFrame with no datum and Frame.World. It uses the placement flags OffAnchor and OnSheet and the orientation Upright. It passes that to AnnotationConnectionFrame.CreateAndShiftLocation and stores the result in note.EvaluatedFrame. My guess is that the sheet-based placement detaches the note's position from the point. Upright then rotates the note to suit the view instead of leaving it as authored. The comment above this call describes exactly that behaviour, so I need to rewrite it to match the new intent.

I could correct the location after the frame is created. But CreateAndShiftLocation already does the shifting, so choosing the right options up front keeps a single source of placement. The fix is to swap the flags to OffsetFromReferencePoint combined with Project, and the orientation to Fixed. Everything else stays as it is: the null datum, the world frame, the trailing null and CenterConnectPointTag.StandardTag.

I still need to check that these enum members exist and that other callers building similar frames are not expected to stay in step. A test should re-anchor a note and assert three things: the evaluated frame carries these options, the note keeps its offset from the derived point, and its orientation does not change when the view is rotated.